Menu items that show a fixed gesture string, and no rebindable shortcut, set that text only once, when the item is built. Every menu item should refresh its displayed gesture text each time its menu opens, the same as enabled and checked state. That way the menu never shows stale hint text.

Today Command builds the MenuItem with InputGestureText set in the initializer: the text from w.ShortcutFor(shortcut) when there is a shortcut id, otherwise gesture or an empty string. It also sets IsCheckable = false explicitly. Sync then re-reads enabled and isChecked on every SubmenuOpened. For gesture text, though, it only refreshes items that have a shortcut id. That leaves two code paths computing the same value, and items with only a gesture never get refreshed. Some of the other files changing alongside this one probably rely on gesture hints being re-applied on open.

I plan to have Sync always assign InputGestureText with that one expression and to reduce the initializer to just the Header. Sync runs right after construction, so the initial state stays the same. I am also dropping the explicit IsCheckable = false, which is probably WPF's default anyway, though that is worth confirming. The null-gesture case still has to produce "". A test should check that an item built with a shortcut id shows the current binding after it changes and the parent submenu reopens, and that a gesture-only item shows its gesture text.